Opening the preview window over and over while generating exercises leaves every closed window's resources behind. The help and settings windows have the same problem. They should be released as soon as they close. The random number picker can also hand back a number that is already in the list, so a set can contain repeats. Every number it returns should be unique against the whole list.

Each generation path (the JJ, CC and HS branches) builds a new YSCK and calls ShowDialog. The form is never disposed. A form shown modally is only hidden when it closes, not disposed, so its window handles and controls stay alive until the collector finalizes them. Repeated generations pile these up. Other files open BZCK, XX_JJSZ and YSCK the same way, so I'm fixing all of them together. I'll wrap each dialog in a using block instead of calling Dispose after ShowDialog, so the form is released even if an exception is thrown while it is open. I keep the existing choice of building a fresh form on every click rather than caching one instance, because the callers clearly expect a new window each time. A test should open and close the dialog and then check IsDisposed on that instance.

The getNum bug is separate. When arrNum[i] matches tmp, the method draws a new tmp and recurses, but it throws away the result. The loop then carries on with the new tmp from i+1, so that value is never checked against earlier entries, and the recursive call's result is lost. Returning the recursive call makes every new draw scan the whole array. If the range holds fewer values than the count wanted, this recurses without end. The existing SJFW/SJGS limits probably prevent that, but it still needs a look. A test with a seeded Random and a partly filled array should assert that the returned value is not already in arrNum.